The XML loader that reads a saved test configuration is hard to read. Its loop counter is unsigned, so every per-field read for the IR, GB, LC and TF measurements has to cast the counter back to int before indexing the node list, and there are dozens of these casts. This noise hides what each line actually reads. I want the loading code tidied so the index reads plainly. Loading must behave exactly as before: same fields, same types, same slots, same errors for bad files. It is part of a wider pass removing redundant conversions across the project.

In abrirXML a single counter, i, is declared as uint at the top of the method. The same counter drives the loop for each enabled test type, IR, GB, LC and TF. Inside every loop each field is read with a call like XmlDoc.SelectNodes(path)[(int)i].InnerText. The XmlNodeList indexer takes an int, and that is the only reason the cast is there. Nothing in these loops relies on i being unsigned. It starts at 0, only goes up by one, and is used only to pick the i-th node of each list.

The clean fix is to declare i as int once and drop the cast at every index. I could instead keep uint and pull the cast into a local for each iteration, or hoist each node list into a variable. The second would also be a nice improvement. But both rework the body of every loop, while this task is only about removing noise without touching behaviour. Changing the declared type makes every cast unnecessary at once and leaves each read line otherwise identical, which keeps the change easy to check. Hoisting the SelectNodes calls can be done separately if wanted.

The thing to check is the loop condition. Each loop compares i against the test's num_medidas, for example i < ensaio.configGB.num_medidas. Those fields are probably small unsigned types, since the same values size the medidas arrays, and comparing an int against them is ordinary. If any of them is a uint, the compiler widens both sides to long, so the code still compiles and the comparison stays correct for every count a config file can realistically hold. I still need to look at the num_medidas declarations to be sure none of them makes the comparison read oddly. I also need to check the rest of the method for any other use of i, such as an assignment into an unsigned field, because that would now need a cast.

On edge cases, an int counter can't go negative here, because it starts at 0 and stops below num_medidas. Any index the old uint could reach, the new int reaches with the same value, so each node list is read at the same positions. Several things stay exactly as they were: parsing numero as UInt16 in IR and GB and as Int16 in LC and TF, using the parallel per-field node lists, and the exception handling around the whole load. This change is purely about the counter's type, so it does not alter any of that.

Nothing else in this file has to change with it. The same cleanup pass touches other files in similar ways, removing a throwaway DateTime in the log writer, Convert.ToString wrapped around strings that are already strings in the report text, a stray duplicate using and semicolon, and explicit UInt16 casts in packet decoding. Those are separate edits that don't depend on this one.

For a test I would load a config file with several measurements under each of IR, GB, LC and TF. I would check that every field lands in the slot given by its numero, with the same values as before, including the Int32 IR limits and the instrucao strings. A file where a test is disabled should skip that block as before. A malformed file should still fail in the same way it did before.